The watchdog tests check the normal engine start and the debug engine start only in separate, fresh setups. Nothing checks that when DebugLogMode changes while the watchdog is in use, the next restart after the engine exits honours the new value. That is the real-world case: an operator flips the flag and expects the debug engine on the next restart.

Right now PassStartsOneEngineWithSvc places both executables, sets DebugLogMode to 0, and checks several things. One pass starts exactly one MikroBill_core.exe. Its /proc cmdline contains /svc. A second pass does not start a second process of either kind. DebugLogModeStartsTheDebugEngine then starts over with fresh placements and DebugLogMode 1, and expects MikroBill_core_dbg.exe. Each test begins from a clean state, so neither catches a watchdog that reads the mode once and keeps it, or that misbehaves while a previous engine is still around.

I'll merge the two into one scenario and name it for both behaviours. After the single-instance check I keep a reference to the running engine and kill it. I call WaitForExit before changing the registry value, so the following Pass cannot see a half-dead process and treat it as still running. Then I set DebugLogMode to 1, run Pass, and expect the debug engine within the Until window. The test should pin down that the mode is re-read on each pass and that a dead engine gets replaced by the variant the current setting asks for.